The left-facing, downward-sliding edge probe on the player tank is placed at a third of the tank's height instead of half. This makes it sit lower than its up-left counterpart and not mirror the other edge probes. Collision and slide detection on the lower-left side then behaves differently from the other sides. It should be symmetric with the rest.

In the set of GenDrawRaycast calls in BasicPlayerMove, each side probe sits at the midpoint of its half of the edge. The down probes use size.x / 2, and the right/down probe uses -size.y / 2. The left/down probe is the only one that uses -size.y / 3, and a comment notes that it sits lower than the up-left one. That offset is probably a slip, not a design choice. It shifts where the tank detects a wall when moving left and sliding down, so lower-left corner handling is uneven.

The fix is to make it -size.y / 2, matching its right-side mirror, and drop the now-false comment. I am not changing the direction pair or the CellSize / 2 extent, since those already match the mirrored probe. A test should pin down that moving left against a wall offset downward behaves the same as the equivalent case moving right. Other tests that may rely on the old offset still need a look.